The foreground module reads badly. Local names don't say what they hold. The URL string is called `text`. The downloaded texture is called `imageWebRequest`, as if it were the request and not the image. The `SpawnEntries` parameter is named `newsEntries`, which looks copied from the news module. One null check uses a double negation. Together these make the loading loop harder to follow and easy to misread. I'd like the module tidied so the names match what the values are, with no change at all to what the launcher displays or fetches.

Today `GetURL` builds a string called `text` from the config. It picks `LauncherForegroundsURL` or `LoKForegroundURL` depending on `foregroundsType`, and stays empty for any other type. `GetData` destroys the textures of existing sprites and fetches new entries. It then awaits each image one at a time, skipping any that comes back null. Each texture's pixels are read and written back, bilinear filtering is set, and the texture is compressed, given mipmaps and wrapped in a sprite. The behaviour is fine. The problem is purely naming. `imageWebRequest` holds a `Texture2D`, not a request. `newsEntries` in `SpawnEntries` refers to foreground entries. The display check says `!(entries[0].sprite == null)` when it means "sprite is not null".

I'll rename `text` to `url` and `imageWebRequest` to `texture`, and change the `SpawnEntries` parameter to `foregroundEntries`. The condition becomes `entries[0].sprite != null`. For Unity objects, `!=` goes through the same overloaded equality as `==`, so negating one or using the other gives the same result for destroyed objects. That keeps the rewrite a true no-op. `Object.Destroy` can become plain `Destroy`, because the class derives through `EntriesModule` and it probably ends in `MonoBehaviour`. I should confirm that, so the call still resolves to `UnityEngine.Object.Destroy` and doesn't bind to something else or become ambiguous with `System.Object`.

I'm deliberately not touching the sequential image loading or the read-and-write-back pixel step, even though the comments point at both. Making fetches parallel would change timing and ordering. Dropping the pixel round-trip might change how compression behaves. Neither belongs in a rename. The empty-string fallback in `GetURL` also stays as it is.

The same cleanup runs through related code. `Https` has credentials stored in a variable called `entries` and textures called `handler`. `PatronAdModule` compares `loggedInUsing` to a raw `0` and uses `i3`-style names. `LauncherModule` has redundant `this.` qualifiers. I'll apply the same names-only treatment there. In `LauncherModule` that includes dropping the `forceRefreshTemp` copy, whose comment claims the parameter is copied before the lambda captures it. Before removing it, I need to check that the lambda has no other way to observe `forceRefresh`. Since `SpawnEntries` is an override, renaming its parameter doesn't affect callers in C# unless someone passes it by name, which is worth a quick search.

There's little for a test to exercise, but I'd pin down the following. `GetURL` returns the right config URL for each `ForegroundType`. Null textures are skipped without stopping the rest. `Refresh` shows nothing until the first entry has a sprite, and shows it once it does. Old sprite textures are destroyed before a reload. Passing those both before and after the rename confirms the behaviour is unchanged.